Nothing automated checks that a user can actually resolve an edit conflict through the dialogs. When two copies of the same record are saved and the second save conflicts, the conflict list should show the default "Keep my changes". Clicking that entry should open the keep-mine-or-theirs dialog. Choosing the other side there should be recorded on the conflict and show up in the list as "Keep other changes". The other option's label should also name the date of the other edit. This path should be exercised end to end so it does not break unnoticed.

The existing tests in this class drive the database layer directly. They open a local store, build a client table, insert and fetch rows, and assert on exceptions. I can create a real conflict the same way. I insert a client, fetch two independent copies, and write one copy successfully, which should return null. Writing the second copy then returns a CrashLegacy. That gives the dialogs a genuine conflict to work on rather than a hand-built object.

The hard part is that FormCrashList and FormCrashLegacy are modal. ShowDialog blocks, so anything the "user" does has to happen from inside the form's Shown handler. FormCrashList exposes CrashListView as a settable hook that runs when the list's link is clicked. I set it to open a FormCrashLegacy on the item's crash. In that dialog's Shown handler I read the RadioKeepOther label, check that option, and press PushOK. For the outer list I need a real click on the CtrlLedger grid. OnMouseClick is protected on Control, so I call it through reflection. Sending window messages is the alternative, but it would be more brittle. I derive the click point from XAuto and YAuto plus the padding the grid seems to use, so it lands in the resolution cell rather than at a hard-coded pixel. I read grid[2, 2] before and after the click to see the label change.

Failure handling matters. If anything throws inside Shown and the form never closes, the test hangs instead of failing. So I catch the exception into a local, always press the list's PushOK afterwards, and assert that nothing failed once ShowDialog has returned OK.

The assertions should pin down four things. The initial text is "Keep my changes". The crash's mode_resolve becomes CrashModeResolve.KeepOther. The grid then shows "Keep other changes". The radio label starts with "Keep other changes made " followed by the other copy's DateEdit. That date check uses the fixed "M/d/yyyy" pattern, so it depends on the form formatting the date the same way; that is probably worth confirming against the form code. The file also needs a System.Windows.Forms import. Whether the test runner uses an STA thread for WinForms still needs a look.